The invocation code in InvocationManager no longer compiles now that `fighterz.player` is no longer a plain integer. It still has to flip the outro prefab and spawned invocations horizontally for even-numbered players. That way each side's summons keep facing the right way.

InvocationManager decides which way to face things from the player's parity. When `fighterz.player % 2 == 0`, it mirrors the outro prefab through `Reverse(VectorExtension.Axe.X)`. It mirrors the spawned `_invocationGo` by negating its x scale. The player field has probably become an enum elsewhere in the project. The modulo on the raw value then no longer compiles, or at least no longer means what it did. The fix that disturbs the least is to cast to int before the modulo in both places. That keeps the parity logic and needs no new helper on the enum.

This only works if the enum's underlying values match the old player numbers. I still need to check the enum declaration to see that its values are numbered the same as before, so even players stay even. Other code that does arithmetic on `player` probably needs the same cast. A test should check that for each player value, the outro prefab and the invocation end up with a negative x scale for even players and a positive one for odd players.